The finance-type factory still builds its duplicate check, insert and update by hand as raw SQL with parameter name/value pairs. Other factories now go through the shared entity helper. This one should match them, so column lists aren't repeated in strings. Callers must see the same results: -1 when the type name already exists, 1 on a successful add, and the update result as before.

Right now `add` runs a `select count(*)` on b_FinanceType filtered by FT_Type and returns -1 if the count is above zero. Otherwise it returns the affected-row count from a hand-written insert, which is normally 1. `update` sets FT_Type where FT_ID matches and returns the row count. I'll replace these with `DbEntity.Exists`, `Insert` and `Update`, keyed on the same columns, which is how the other factories already work. That way the column names live in one place instead of being spread across SQL text and "@type"/"@id" pairs.

`DbEntity.Insert` appears to return the new identity, since other callers cast it to an id. Returning that here would quietly change what `add` means, so I return a literal 1 after the insert, as the favorite and news factories do. `DbEntity.Update` probably returns affected rows, because the ad-place code tests `n > 0`, so I pass it straight through. Once `Convert` is gone I can drop `using System`, but first I need to check that `delete` and anything else in the file don't rely on it. Tests should check three things: a duplicate FT_Type gives -1 and inserts nothing, a new type gives 1 and the row exists, and `update` changes only the row with that FT_ID.